When a non-time-attack infinite battle starts, the player's local stamina is not updated from the server's reported remaining stamina, so the displayed stamina stays stale after being charged. Stamina should sync for every battle type, except time-attack rounds after round 1.

In the start-infinite-battle response handler, the local stamina is set from SC.remain_stamina only when _BattleType is TIMEATTACK and _TimeAttackRound equals 1. Every other battle type skips the update entirely, so the local value drifts from what the server charged. The comment beside the check describes the real intent: only later time-attack rounds should keep local stamina as is. The condition as written narrows the update to a single case instead of excluding one.

The fix is to invert the test so that the update runs when the battle is not a time attack, or when it is round 1 of one. I keep a single condition and reword the comment so it reads as a time-attack exception rather than adding a separate branch. The block of code inside the condition stays the same. A test should check three cases. A normal battle should update stamina. Time-attack round 1 should update it. Time-attack round 2 or later should leave the local stamina untouched.